The GAME_SERVER environment variable can only override the hall host, so the hall connection always uses the built-in port. Setting it as host:port should point the client at both that host and that port. This matters for running against local or test servers on non-default ports.

Today HallHost returns GAME_SERVER verbatim when it is set, and the connect path in NetworkManager picks m_CurPort for the room scene but always SocketConfig.port for the hall. A value like "host:port" would break the host lookup, and there is no way to change the hall port at all. I'll keep HallHost as the part before the first colon. I'll add a HallPort property that reads the second segment and otherwise falls back to SocketConfig.port. The hall branch of the port choice then uses HallPort.

Splitting on ':' is enough for plain hostnames and IPv4. It would mangle a bare IPv6 address, which I'll accept for now. A non-numeric port makes int.Parse throw, and a trailing colon gives an empty segment that also throws. I'd rather fail loudly there than quietly connect to the wrong place. Room connections still use m_CurIp and m_CurPort, so they are unaffected. Tests should cover these cases: unset and empty both fall back to SocketConfig, "h" keeps the default port, and "h:1234" yields h and 1234.